The imbalance and absorption code in this indicator initialises and resets its ask and bid volume counters through a leftover temporary variable instead of plainly setting them to zero. This hides the intent and makes the reset before the absorption check harder to trust. Please simplify it with no change in behaviour.

In the per-level loop, a local `val` is declared as 0. `askVolume` is set to 0 and `bidVolume` is assigned from `val`. Before the absorption check, `val` is set back to 0 and `bidVolume` is again assigned from it. `val` does nothing else in these hunks. It is only an indirect way of writing zero, so a reader has to trace it to see that `bidVolume` really starts at zero, which is what the comment about resetting the volumes promises. I will drop `val` and assign 0 to `bidVolume` directly in both places. I still need to check the rest of the method for any other use of `val` before removing the declaration.

Behaviour stays identical. `bidVolume` is still zero before the `TryGetValue` calls. When `kv.Key` is not below `Hi`, the `TryGetValue` call on `__getRows()[1]` is skipped, and `bidVolume` keeps the zero set just before it. No other file needs to change. Existing tests of imbalance and absorption results should pass unchanged. A useful extra case is the top level, where `clusterLow1` equals the key, to confirm the volumes read as zero there.